Opening or checking a player's messages currently creates an empty conversation entry for that player. As a result, friends I have never chatted with appear in the Recent list. Only players with whom a message has actually been exchanged should show up there.

Right now AddMessage delegates to GetMsgByGuid, and GetMsgByGuid lazily creates a list and stores it in m_Msgs whenever the GUID is missing. Any read path, such as opening a chat or probably checking unread state, therefore files a conversation as a side effect. Anything that enumerates m_Msgs to build the recent list then sees an empty entry for a player we never talked to. I'll move the create-and-store logic into AddMessage, the only place that should file a conversation. GetMsgByGuid will return the stored list or a fresh empty one that is never stored. One edge case: a caller that appends to the returned list for an unknown GUID would now lose that message. Callers that mutate the result probably need a look to make sure they go through AddMessage instead. The test should open the friends screen with a friend present and assert that no card for that friend exists in gridRecent before any conversation.